The wanted-boss screen shows the boss list and the kill-count reward list, but its buttons do nothing. Pressing free refresh, diamond refresh, ranking, or return has no effect. The same is true of a boss row's attack and claim buttons and a reward row's claim button. Players cannot refresh bosses, start a fight, collect loot, or leave the screen by its own return button. Each button should start its action. Server-bound actions should show the waiting overlay. A diamond refresh the player cannot afford should open the usual "not enough diamonds" prompt and should not send a request.

Right now `WantedBossPanel` can compute the diamond refresh price (`DiamondRefreshCost`, read from the consume config for `diamondTimes + 1`). It also handles the server's answer in `ReceiveRefreshWantedList`. Each `WantedBossProp` decides whether its attack or claim button is visible, and each `WantedBossRewardProp` toggles its claimed mark and claim button from `alreadyGotList` and `killNum`. Nothing sends a request, though, so those visible buttons are dead. Other panels such as wish, preaching, alchemy and gamble stone also lack handlers. I'm adding them in the same pass, all with the same shape, so this one should match.

Each server-bound handler calls `GameMain.instance.EnterWaitServerPanel()` and then the matching `NetSender` call. Free refresh sends `SendRefreshWantedList(0)` and diamond refresh sends `SendRefreshWantedList(1)`. Ranking sends `SendRankList(3)`; that index probably selects the wanted-boss ranking and is worth confirming. Attack sends `SendBeginWantedBoss(instanceID, 1, 0)`, boss claim sends `SendBossOperate(instanceID, false)`, and reward claim sends `SendWantedDamageReward(id)`. The diamond path checks `playerInfo.Diamond` against the cost first. When it is short, the handler calls `theVIPHoneyTrapPanel.PopUpDiamondNotEnough` with the shortfall and returns before the wait overlay, so the UI is not left waiting on a reply that never comes. Return fades to `UIState.MainState`, the same as the wish and preaching panels. I'm not using `ReturnToLastUIState` because this screen is opened from the main view.

The row handlers rely on `bossCache` and `rewardCache` having been set by the apply methods. They're only reachable when the button is visible, so that should hold. The prefab buttons still need wiring to these methods. Tests should pin the refresh arguments 0 and 1. They should check that an unaffordable diamond refresh sends nothing and shows the prompt. They should also check that each claim sends the cached id.